When GetNameSpaceClasses is pointed at an assembly that loads but has a type that cannot be resolved, such as a class deriving from a base in a missing assembly, the call throws instead of reporting failure. Callers expect -1 and a reason from GetLastErrorMessage, as they already get for a missing file. They should get the same for an assembly that cannot be read this way.

Right now GetNameSpaceClasses loads the assembly inside its try block, and the catch sets lastErrorMsg and returns -1. But assy.GetTypes() is called only after that try/catch. Loading can succeed while type resolution fails. In that case GetTypes throws, probably a ReflectionTypeLoadException, and nothing catches it, so the caller gets an exception instead of -1. The fix is to call GetTypes inside the try, right after the null-assembly check. The existing catch then handles it and fills lastErrorMsg, and it falls back to a fixed text if no message is available. I could catch the type-load exception on its own and keep only the types that did load. But the method's contract is -1 plus a reason, and a partial type list would hide the broken assembly, so I won't do that.

The test for a missing assembly should grow to cover this case. I'll assemble a tiny Broken.dll with ilasm. Its only class extends [Missing]Base, and no Missing assembly exists. The test should assert -1 and a non-empty error message, using a fresh GetNames instance. ilasm has to be on the path. I'll redirect and drain its standard output before waiting so the process cannot block.